Receivers built on the NMEA processor have no single, shared path from "a full sentence set has arrived" to "here is a position". Each receiver would have to set the current position, mark the status ready and raise GnssPositionReceived itself, and these can easily drift apart. A finished set that yields a position should always update the current position, move the status to Ready and notify listeners. A set with no fix should only refresh satellite info and raise nothing. The end-to-end serial-port tests depend on this. The early update-rate estimate also has to recognise the "no rate yet" state correctly.

Today ProcessStringSet turns an NmeaStringSet into a position, or into null when the set carries no fix and only updates the satellite info. Nothing in this class then publishes that result. Whoever calls it must assign Position, set Status and raise the event themselves. I want one protected ProcessPosition(NmeaStringSet) that derived receivers call once a set is complete. It calls ProcessStringSet and returns early on null, so a fix-less set raises no event and leaves Position alone. Otherwise it sets Position, sets Status to GnssPositionStatus.Ready and calls RaiseGnssPositionReceived with a new GnssPositionReceivedEventArgs. I keep the order as position, then status, then event, so a handler reading Position or Status sees the new values.

The update-rate estimate falls back to local receive-time gaps while no rate is known or LastTimeStamp is null. That check compares EstimatedUpdateRate with ReceiverUpdateRates.Unknown. It needs to compare with ReceiverUpdateRates.Zero instead, which is probably the value the estimate holds before any rate exists. I should check that the enum and the other places that set or read EstimatedUpdateRate agree on this. If they don't, the fallback runs only while LastTimeStamp is null.

Two small tidy-ups come along. The DorneBex.Common using is probably no longer needed here; the build will confirm that. The `_ =` discard in front of the Task.Run(...).ContinueWith chain in the constructor goes. The NTRIP reader has the same pattern and gets the same edit. The continuation still disposes the token source, so behaviour there should not change. For tests, an NMEA stream fed through a fake serial port should produce GnssPositionReceived with the right latitude, longitude, altitude, fix quality and satellites in fix. A sentence with a bad checksum should raise the checksum event once and never show up as a position.